The PDF writer hardcodes the A4 page size in several places. The numbers appear in the page's MediaBox, and the page height is also used every time a layout coordinate is flipped into PDF space for fills, rules and text. The layout side already has its own notion of page dimensions, so if that ever changes, the writer would quietly produce pages whose box and content positions disagree with the layout. The writer should take its page width and height from the layout's definition, so there is one source of truth and the output for the current A4 page stays exactly the same.

Right now the page dictionary is written with a MediaBox of [0 0 595 842] using literal floats. BuildContentStream then converts top-down layout coordinates to PDF's bottom-up system by subtracting from a literal 842f. That happens in three places: the Fill rectangle (842 minus Y minus Height), the two endpoints of a Rule (842 minus Y), and the Td origin for Text (842 minus Y). The layout code works in its own coordinate frame, and I believe LayoutDocument exposes PageWidth and PageHeight for that frame. So the renderer is duplicating those values instead of reading them.

Duplicating them is fragile. Suppose only one side changes, or someone edits the MediaBox but not the flips. Content would then drift vertically by the difference, and it could be clipped or end up floating off the page. The fix is to replace each literal with LayoutDocument.PageWidth or LayoutDocument.PageHeight. I'm not adding a local constant in the writer, because that would just move the duplication to a new spot. The layout already owns the page geometry, and the flip is only correct if it uses the exact height the layout positioned things against. I also need to confirm that those members exist and are floats, so the existing Num formatting still applies. If they hold 595 and 842, the bytes written stay identical.

For the edge cases, the flip formulas themselves stay the same; only the source of the height changes. Fill still subtracts Height so the rectangle's lower-left corner lands correctly. Text with an empty string is still skipped. Nothing in the xref offsets depends on the numbers except through string length. Because Num formats identical values identically, the output length shouldn't change for A4.

This belongs to a broader sweep of stray magic values in the rendering code. The badge measurement should use BodySize instead of a literal 9.5f, and the clearing-list sniffing should compare against ClearingFileParser.RootElementName instead of the string "dialogfallListe". I'll keep this edit limited to the writer's page size and leave those to their own files. While I'm here, I should grep the writer for any other remaining 595 or 842.

A test should render a small document containing one fill, one rule and one text op. It should then assert that the MediaBox reads the layout's width and height, and that each y coordinate equals PageHeight minus the op's Y, minus Height for fills. The test should compute its expected values from LayoutDocument rather than from literals, so it pins the coupling and not the current A4 numbers. A byte-for-byte comparison against output generated before this refactor would also confirm that nothing regressed.